Several public method names are misspelled: "Produtku" where the Czech word is "Produktu", "Pament" where it should be "Payment", "Prefech" where it should be "Prefetch", and "Vytisknoutt" where it should be "Vytisknout". The typos make the API awkward to find and easy to mistype. The methods should carry correctly spelled names.

In this class, ExportJednohoProdutkuAsync and AktualizujSkladProdutkuAsync each wrap a single call through ExecuteWithClientAsync. Both names misspell "Produktu". Other methods have the same kind of slip: ExportVybranychProdutkuAsync in the examples, PrefechData, GetTransactionGlobalPament, and VytisknouttData together with its async twin. I'm renaming each one to the correct spelling and leaving the signatures and bodies as they are. I'm not keeping the old names as obsolete forwarding wrappers. These look like internal application APIs, and a clean rename avoids leaving misspelled aliases around. That assumption still needs checking for any external consumers.

Because these are public methods, every caller breaks at compile time until it is updated. I have to find and fix all call sites across the solution, including the examples and the comment in VytisknoutDataAsync that mentions the old name. I also need to check for reflection or string-based lookups of these names, because the compiler won't catch those. A clean build is the main test. Beyond that, the export and stock-update wrappers should still behave the same under the new names.